The StanForD 2010 schema types that the export and import code builds on now name their enum members differently. Examples are MachineCategoryType, LimitationCategoryType, LogDiameterCategoryType and LogVolumeCategoryType. The mapping code for each schema version still uses the old member names, so it no longer compiles against the updated schema types. The v3p4 converter needs to use the current names while keeping the meaning of everything it writes and reads. That covers the soil preparation machine type, the eight limitation categories, and the over‑bark and under‑bark top diameters and volumes on logs. Files written or parsed must stay semantically identical.

Right now the v3p4 converter maps our internal values onto the schema enums using names like MachineCategoryType.Mounding_machine, LimitationCategoryType.DiameterClass_Volume or Product_Pieces, LogDiameterCategoryType.Overbark and Underbark, and LogVolumeCategoryType.Overbark and Underbark. Those members no longer exist on the schema types. The types now spell out the category in longer descriptive names, for example Volumeperdiameterclassperproduct, Topob and m3sub. Every reference to an old member is now a compile error, so the fix is a rename pass in which each old member is matched with its semantic counterpart.

The machine type list is the first case. "Markberedare" is the soil preparation machine, and the matching member is now Scarifier. The v3p1, v3p5 and v3p6 converters are moving "Markberedare" to Scarifier as well, from SiteTiller, SoilPreparator and SoilPreparationMachine. After this, all versions agree on the name.

The limitation switch has four cases, each with a volume branch and a count branch chosen by assortment.LimitationAsVolume. Here is how each one maps:
- InDiameterClass goes to Volumeperdiameterclassperproduct or Numberperdiameterclassperproduct.
- InLengthClass goes to Volumeperlengthclassperproduct or Numberperlengthclassperproduct.
- PerCell goes to Volumepercelllogsizeclassperproductandtreespecies or Numberpercelllogsizeclassperproductandtreespecies.
- Total goes to Totalvolumem3perproduct or Totalnumberquantityperproduct.

I have to be careful not to cross volume and number here. The names are long and similar, and a swap would still compile but would silently change what the harvester enforces. The other converters use exactly the same new names, which is a useful cross-check.

For logs, the code has a reading side and a writing side, and both must agree. When parsing, the switch on logDiam.logDiameterCategory currently fills TopDiaOb for Overbark and TopDiaUb for Underbark. Those cases become Topob and Topub. The volume switch fills VolM3fpb and VolM3fub, and its cases become m3sob and m3sub. When writing, the two LogDiameterType entries and the two LogVolumeType entries have to use the same new members, or round-tripping breaks.

I note that the old diameter names did not say "top". The new names do, and I assume the schema carries the same semantics under them. I am deliberately not adding handling for any other diameter or volume categories the enums may now expose. Unknown categories keep falling through the switches untouched, exactly as they do now. The LogMeasurementCategoryType.EndPoint assignment and the rounding to 3 decimals stay as they are.

A quicker alternative would be to add aliases or cast from integer values. That would lean on enum ordering, which is fragile and hides the mapping. I prefer referencing the members by name so the compiler keeps checking it. Beyond this file, the other version converters need the same treatment, some of which is already happening, such as the v3p5 bark function categories and the v3p6 processing and diameter class categories. Any remaining callers probably still need a look before the project builds.

For tests, I want a round trip for each version that writes a log with distinct TopDiaOb/TopDiaUb and VolM3fpb/VolM3fub values, reads it back, and asserts that each value lands in the right field. Another test should cover every LimitationType with LimitationAsVolume true and false and assert the serialized category text. A last test should check that "Markberedare" serializes as the scarifier category.